Uploads always store objects in the simple mode, whatever the object name, while downloads pick compressed and/or encrypted mode from the name's ending ("zx", "x", "z", case-insensitive). So an object uploaded as "report.x" cannot be read back correctly. Downloading a one-character name such as "x" also crashes instead of working. Uploads should follow the same naming rule as downloads, so every object round-trips. A one-character name should follow the rule by its single character.

Today the "upload" case calls UploadSimple unconditionally. The "download" case looks at the last two characters of _sNameInContainer. "zx" maps to Download(true, true), a trailing "x" to Download(false, true), a trailing "z" to Download(true, false), and anything else to DownloadSimple. The second-to-last character is taken with Substring(Length - 2, 1), so a one-character name throws, and an empty name would throw too. Because the two directions disagree, an object named with an "x" or "z" ending is downloaded in a mode it was never uploaded in.

I want one helper, GetModeFromName, to decide the mode, and both cases should call it. That way upload and download can never drift apart again, which is better than copying the nested ifs into the upload branch. The helper lowercases the name and treats null as empty. It reads each end character only when the name is long enough, sets bEncrypted from a trailing "x", and sets bCompressed from a trailing "z" or from "z" before an "x". It returns false for the simple mode. An empty name then falls through to UploadSimple, which probably reports "Object name is empty" itself; I should check that.

The tests should round-trip "report.ZX", "report.x" and "report.z". For the "x" endings they should check that the stored bytes differ from the source. They should also cover the one-character name "x" and confirm the empty-name error message.